The results-folder code no longer builds against the current enums. It names input-motion configuration values and a motion view-model type that do not exist in the definitions the project compiles against. The directory class and the result-directory provider both reference these stale names, and the doc comments point at them too. I want the result-folder logic to compile again and keep its folder naming in uni-, bi- and tri-directional runs. That naming has to stay consistent, because paths worked out at compute time must match the folders that results are later read from.

MotionResultDirectory builds a per-profile, per-motion folder. GetMotionFolderName has two special cases. In a two-motion configuration, a motion of the vertical type that has a SourceMotion is put under its horizontal pair's id, which comes from HorizontalMotionPair.GenerateMotionPairs. In a three-motion configuration, a vertical motion is put under its event prefix. Every other motion falls back to its own name. The constructor's default configuration is the one-motion value, and ProfileResultDirectoryProvider's constructor and InitializeForCompute use the same default.

The problem is naming. The code uses eInputMotionConfiguration.OneMotionPerAnalysis, TwoMotionsPerAnalysis and ThreeMotionsPerAnalysis, plus eMotionVMType.VerticalMotion. Other call sites either use variants like Uni_Directional and Tri_Directional or already expect UniDirectional, BiDirectional and TriDirectional. In the view-model code, motion checks also test eMotionVMType.Standard. So I'll settle on UniDirectional, BiDirectional and TriDirectional, and use Standard for the motion-type checks. I'll update the constructor defaults and the cref references in the class summary as well, so the documentation resolves. Other files have stale members too: eSoilModel, eLayerOutputSetting, and the ResultsViewVM layer filter. Those need their own correction alongside this one so the whole project builds.

Swapping VerticalMotion for Standard is not purely cosmetic. The comments still talk about vertical motions, but a Standard check may not tell vertical and horizontal inputs apart. That depends on how the enum is used elsewhere, which I still need to check. In the bi-directional branch the SourceMotion != null guard still narrows what gets grouped. In the tri-directional branch, any Standard motion whose GetMotionEventPrefix returns non-null would now land in the event-prefix folder. That could be intended, so all three components share one folder, but I want to confirm it rather than assume it. Complementary motions carry a different type, so they still fall through to their own name.

Tests should cover four cases. A BiDirectional Standard motion with a source motion should resolve to its pair's folder, as in the Motion_1833_1_MIN example. A TriDirectional Standard motion named like "1833_1_UP" should resolve to "Motion_1833_1". A UniDirectional motion, or one left on the default, should use its own name. Finally, the provider initialized through InitializeForCompute and then queried with GetDirectory under the same configuration should return identical paths.